When the INI file path, category or key fails validation (for example, the file doesn't exist), GetIniKeyValue returns a buffer of 1024 spaces. It should return the caller's default value, or an empty string if that default is null, so callers get a usable result.

Today GetIniKeyValue pre-fills strBuffer and only overwrites it inside the branch that runs when iniFilePath is non-empty and exists on disk and category and key are non-empty. If any of those checks fails, the method returns strBuffer unchanged. The existing comment says this is 1024 spaces, which is neither defaultValue nor empty. A caller asking for a key in a missing file with a fallback like "fallback" gets whitespace back. That matches no rule the method follows for a missing key, where the API copies defaultValue and the code already maps the empty cases to String.Empty.

I'll add an else branch that sets strBuffer to defaultValue, or String.Empty when defaultValue is null. This matches the null handling elsewhere in the method. I'll also rewrite the comment so it no longer describes the old behavior. The catch path is unaffected. A test should call the method on a nonexistent INI path with a fallback and assert that it returns exactly the fallback.